Some local names in WorkspaceModel are hard to read and do not follow the naming style used elsewhere in the C# code. In the missing-dependency prompt, the word "is" or "are" is held in a variable called `copy`. In the save-conflict check, a variable is written in snake_case as `on_disk`. When breakpoint paths move, the handler loop uses `strictHandler` and `moved`, which says little about what they hold. These names should be clear and in camelCase, so the code reads well and reviewers are not misled. Behaviour must stay exactly as it is.

Three methods in WorkspaceModel have local names that work against the reader. The dependency-prompt builder gets either AppText.T("is") or AppText.T("are"), based on whether `missing.Count == 1`. It stores the result in `copy` and places it in three AppText.F messages. `copy` sounds like a duplicate or like a copy operation, but the value is the verb that agrees with the package list. I will rename it to `verb` in its declaration and in all three interpolated strings.

The save path checks whether the file on disk still matches the editor. If File.GetLastWriteTimeUtc differs from document.LastWriteTimeUtc, it decodes and normalizes the bytes into `on_disk`. It compares that with document.SavedText, asks the user through _ui.AskExternalChangeAsync, and on overwrite sets SavedText to that value. `on_disk` is the only snake_case local in the lines I am changing, which is out of step with C# convention and with names like `changedPaths`. I will rename it to `onDisk` at its declaration, the inequality check, and the assignment in the overwrite branch.

In the breakpoint-move code, the pattern `BreakpointPathsChanged is { } strictHandler` copies the event delegate into a local, so the invocation list cannot change under the loop. "strict" means nothing here. The loop variable `moved` is typed Func<IReadOnlyList<string>, Task>, so it is a handler, not something that moved. I will call the multicast local `handlers` and each entry `handler`, which fits GetInvocationList. I will keep the per-handler await, because the comment requires every handler to finish before BreakpointsChanged?.Invoke() runs. I considered changing the loop shape, for example to Task.WhenAll. That would stop awaiting each handler in turn, so the loop stays as it is and only the names change.

There are a few edge cases. The renamed names must not clash with other locals in the same scopes: `verb`, `onDisk`, `handlers` and `handler`. I should check the enclosing methods for that, and the compiler will report any clash. Interpolated strings passed to AppText.F may serve as translation keys, depending on how AppText.F builds its key. If the key uses the interpolation expression names, then renaming `copy` changes the key, and any resource entries would need the new name. I need to check how AppText.F builds its key before I treat this as purely cosmetic. No other code file has to change, since all of these are locals.

For tests, the behaviour to pin down does not change. The prompt should use the singular verb for one missing package and the plural for more. It should list three names and then "and N more". It should offer no install when any package is blocked. A save after a timestamp-only change should continue without asking. An overwrite should reset SavedText and OriginalBytes from disk. Breakpoint path handlers should all finish before BreakpointsChanged fires. Existing tests for these should pass unchanged.